The page that loads the find.gif image sends "image/jpeg,gif" as its content type, which is not a valid MIME type. It also fails when the image file is read-only or already open elsewhere, even though it only reads it. It should send a proper GIF type and load the file reliably.

In Initialize the page sets Response.ContentType to "image/jpeg,gif". That is not one media type, so a client may not treat the body as an image at all. The only file involved is images\find.gif under the app base directory, so "image/gif" is the right value. The FileStream is opened with just FileMode.Open, which asks for read-write access by default, yet the code only reads the stream's length and bytes. Asking for write access makes the open throw when the file is marked read-only or the process has no write permission there. Because the default share mode allows only other readers, two requests at once also conflict.

Passing FileAccess.Read fixes this with the least change. I could replace the block with File.ReadAllBytes, but the existing read loop is fine, so I leave it. With FileMode.Open a missing file still throws before any insert, as the comment says. A test should request the page and check that the Content-Type is image/gif. It should also check that the page still works when find.gif is read-only and when two requests arrive together.